In the database reset code, the retry loop that deletes the log file uses the names `flag` and `num`. Readers have to work out what they mean. The loop should say plainly what it tracks, with its behaviour left exactly as it is.

The block calls GC.Collect and then tries to delete `_fileName` up to seven times. Before each try it sleeps `num * 100` ms. It stops once `flag` is set true after a successful File.Delete, and it moves the counter on whenever an IOException is caught. CreateDatabase runs after the loop either way. The comment already explains the timing, but `flag` and `num` say nothing. I will rename them to `deleted` and `attempt`, so the condition reads "attempt < 8 && !deleted". I am choosing renames over restructuring, for example into a for loop or a helper, so that the behaviour stays exactly the same.

Everything else stays identical: the bound of 8, the starting value of 1, the sleep formula, the catch of IOException only, and the fallthrough to CreateDatabase when every attempt fails. Both names are local, so nothing outside the method changes. I will rename the same kind of unclear locals in the other files I am touching too. No new test is needed beyond confirming that the code builds and the existing reset path still works.